Several game test classes each handle the saved player prefs on their own. They build the path to PlayerPrefs.txt inside the host's data directory and read or write the file directly, often through small private helpers copied from class to class under different names (Prefs, Saved, Save). Wherever it comes up, tests should seed and inspect the saved prefs the same way, through the test host. That way the file's location and format are described in one place, and new tests don't have to copy the boilerplate again.

Right now the settings tests have a private static Prefs(HostProcess) that reads PlayerPrefs.txt from game.DataDir. They seed state by calling File.WriteAllText on the same combined path, once with a tutorial-completed line and once with the BoughtCheats constant. Other test classes repeat this pattern. One has its own Prefs helper. Another has Save and Saved helpers. A tutorial setup method writes the file inline, and a car-win assertion reads it inline. Every copy hard-codes the file name and joins it with DataDir, so a change to where the host keeps its prefs would mean editing every class.

HostProcess already owns DataDir, so the prefs file belongs with it. I'll give HostProcess two instance methods: Prefs(), which returns the file text, and Save(string), which overwrites it. I'll also add a short comment on the line format: one type/key/value line per key, with type i, f or s, separated by tabs. I considered a shared static helper class or a test base class, but both still need the HostProcess passed in. A method on the object that owns the directory reads better as game.Prefs() and keeps the path private to one place. Save takes the raw text as-is and adds no newline. Callers already supply trailing newlines. In the class with the multi-line Save(game, lines) helper, that helper can stay as a thin wrapper that joins the lines and appends "\n" before calling game.Save, so its call sites stay the same.

The behaviour has to stay identical. Reading happens after Run returns, as before. Save happens before Run, and a later Save in the same test still overwrites the earlier one entirely, which the coin-spin test depends on when it reseeds from 1000 to 5000. Tests that read the file more than once still read it fresh each time, so nothing gets cached between runs.

After this, the private Prefs helpers, the Saved helper and every inline File.ReadAllText or File.WriteAllText call on PlayerPrefs.txt in the test classes should go. The Saved(prefs, key) regex parser is a different thing and stays. No new test is needed. The existing assertions on keys like muteMusic, FX, coinsAmount and HasCompletedTutorial already cover it, and they should pass unchanged.